Scripts across the project hardcode Unity layer numbers such as 20 (enemy bullet), 19 (player bullet) and 8 (player) instead of using the names the bullet class already defines. These scattered numbers are hard to read and drift out of sync if the layer table changes. References should go through one shared definition.

In AI_Weapon, both the method that sets the bullet layer for the state machine and FireOnce pick the fire rate by comparing _iLayer with a literal 20. If it matches they choose fFireRateEnemy, otherwise fFireRate. AI_Bullet already declares L_BULLET_ENEMY = 20 and the other layer numbers, but they are protected, so AI_Weapon, the boss event script, AI_HitZone and the test helpers can't reach them. That is why they each repeat the numbers. I'll make those constants public and point every caller at them. Values and behaviour stay exactly the same. I'll keep them on AI_Bullet rather than adding a new holder class, since the layer table comment already lives there.

Callers to switch include TWEAK_Boss1_3Event's FireOnce(20) calls, the player check in AI_HitZone, the default in Fight.Shots and the layer argument in EnemyTests. Other scripts probably also compare against these numbers and still need a search. The existing enemy tests should keep passing. Any test should only confirm that enemy-layer fire still uses fFireRateEnemy.